When the chest measurement maps to top size S, the tip panel shows the shirt number as a bare "155" instead of the full height/chest code "155/80A". Readers need the complete code to pick the right garment. Also, if the body-type score P2 is fractional, values just above 13 but below 14 miss the 骨感, 标准 and 富贵 labels. Every value from 0 up to 14 should get one.

In tishiNeirong, two branches pick size S and call S_SY(). One is xiongfloat from 80 up to but not including 84; the other is xiongfloat below 80. Both set shangyiMa to "S" and shangyiHao to just "155". The full code should be "155/80A", so I am changing both assignments to that string. I should check whether the other size branches in this method write the full height/chest form. If they do, S is the odd one out; if any still write a bare height, they need the same fix. Whatever S_SY() sets on its own side probably needs a look too.

The body-type blocks test P2 >= 0 && P2 <= 13 in three places, giving 骨感身材, 标准身材 and 富贵身材. If P2 is a float, as xiongfloat is, a value such as 13.5 fails that test. It then falls to whatever branch comes next, or gets no label at all. I'll check how P2 is declared and what the nearby branches cover around 14. Using P2 < 14 keeps the same result for whole numbers and closes the gap for fractions. A test should check that P2 of exactly 13, 13.5 and just under 14 all land in these branches, and that an S chest gives "155/80A".